Spending level tokens at a god statue is a core part of hero progression, but nothing checks it. A regression could let a monster upgrade, let the alternate button buy upgrades, charge the wrong number of tokens, allow upgrades with no tokens left, or fail to turn strength points into a damage bonus, and nobody would notice until playtesting. I want automated coverage of a strength statue. Each upgrade should cost one token and count toward the hero's strength stat. Only the hero's main action should work, and a purchase should be refused once the tokens are gone.

The progression tests already boot the game, tune the balance data through Balance(), and finish with AssertNoScriptErrors. PropGodStatue has no test of its own. Its behaviour lives in OnAction(player, alt), which returns whether the action took effect. For that call to be meaningful the statue needs a real PlayerData with tokens, and it needs a Player body that points at that data, because Player.Update is what hands the body to a nearby prop. The statue probably also expects the animation states the editor gives it. So the test has to build a GameObject with an AnimStateMachine holding Inactive, Activate, Active, ActiveInRange and Deactivate before the prop component is added. A bare component would likely fail or log errors in its setup.

I'll write two small builders inside the test class instead of loading a level or a prefab. One makes a prop of any type with a given list of states. The other makes a body with a Rigidbody and a Player whose private m_playerData is set through Program.SetField. Keeping them generic means later statue or prop tests can reuse them, and the test stays independent of scene content. The strength god type is set the same way, through SetField on m_godType.

To get exactly three tokens without guessing at the XP math, I flatten m_xpCurve to 1 across the range, call OnGameObjectAssigned on player 0 so it counts as the hero, and collect 1 XP three times. Then I assert LevelTokens is 3 before going on. Engine.Run(2) lets the objects initialise.

The test should pin down several things. The alternate button does nothing, and neither does a monster (player 1). Two hero upgrades succeed but leave HeroDamage at 1. The third upgrade raises it to 1.25, since every third strength point adds a x1.25 damage bonus. Tokens then read 0, a fourth attempt is refused, and the HeroStrength game stat reads 3. The gold statue's store teleporter activation is a separate matter. This test does not cover it.